The projection classes in Windows.UI.WindowManagement build their default interface through private factory methods with meaningless names such as mmt, mmx and mna. Reading stack traces or stepping through the lazy default-interface path is confusing when the method names say nothing about what they build. The factories should have descriptive names that say which interface each one creates, and behavior must not change.

In AppWindowCloseRequestedEventArgs, the constructor casts objRef to the IAppWindowCloseRequestedEventArgs IID and stores it in _inner. It then passes a method group named mmt to the Lazy that backs _defaultLazy. mmt wraps _inner in a SingleInterfaceOptimizedObject and casts it to the interface, and per its doc comment it has no fallback to the native object when _inner is null. The name is unclear and matches nothing in the class. Sibling classes use the same pattern under similar names: mmx in AppWindowPlacement, mna in AppWindowPresenter, mms in AppWindowChangedEventArgs, and others.

I'll rename each factory to Create<ClassName>Interface, here CreateAppWindowCloseRequestedEventArgsInterface, and update the one reference in the constructor. I'll keep the body, the private accessibility and the doc comment exactly as they are. I prefer a consistent per-class naming scheme over one shared generic name, because these are separate classes, and a type-specific name also reads better in traces. The method is private and is reached only through the Lazy delegate, so outside callers should not break. Reflection that looks up these names by string would break, though, so that still needs a search across the project. Other files with the same pattern should get matching renames. A test only needs to check that the default interface still resolves lazily and gives the same wrapped object as before.